The shared helpers that turn a foreign key into a linked GraphQL field (chart account, centre, job order, operation, currency, company and similar) are being made generic over the parent object type. Their call sites in the accounting journal entry type, and in the other accounting, cash voucher and bank statement types, need to keep building the schema under that change. Every field must still resolve from its own key, and debit and credit must stay separate.

In this journal accounting entry type, each linked field is wired by calling a helper such as AsAccountChartField, AsCentreField, AsJobOrderField, AsOperationField, AsCurrencyWithDefaultField or AsCompanyField. The helper is passed a lambda that picks the matching _Fk property, so AccountDebits reads AccountDebits_Fk and AccountCredits reads AccountCredits_Fk. The calls rely on the compiler to work out the parent type. The helpers are probably becoming generic in the parent type, with the selector typed against that parameter. The parameter then can't be inferred from an untyped lambda alone, and these calls would stop compiling. So I pass the interface each type describes as the type argument: IJournalAcc here, and elsewhere IJournalTr, IAccountingItemAcc, IAccountingItemTr and ICashVoucher. I could type the lambda parameter instead, but one explicit type argument reads more clearly. It is also the same pattern across every file that changes.

The wiring must not change. Each selector stays with its field, descriptions keep their current text, and currency keeps the variant with a default so a missing key still falls back. Every other caller of these helpers, including the VAT purpose and cash box ones, needs the same update or the build breaks. A test should build the schema and check that debit and credit resolve to different accounts when their keys differ. It should also check that centre, job order, operation and company each come from their own key, and that a missing currency key yields the fallback.